When a logger record has no correction date (all 28 bits of the field set), the decoder does not recognise it. It goes on to treat the marker as a real date. Records without a correction date should be detected as such, and real correction dates should decode into the right hour, minute and other fields.

The correction date is built by packing bytes 24..27 into an int, shifting right by 4, and rendering it as a binary string padded to 32 characters. When the top bit of buffer[24 + m] is set, the packed int is negative and the shift is arithmetic, so the four leading bits come back as ones instead of zeros. For the all-ones marker this gives 32 ones. BinaryToInt64 then yields a value far above 268435455, so the "no correction date" test never matches. Even without the sign problem, the string carries four leading padding bits ahead of the 28 meaningful ones. The later field slicing with 6-bit hour and minute widths probably expects the 28-bit layout.

I am dropping the first four characters after padding, so tmpBinary is always exactly the 28 data bits. Whatever the shift put there, sign bits or zeros, is discarded. I prefer this to changing the shift to a logical one or masking, because it fixes both the sentinel comparison and the string length in one place. I still need to check that the substring offsets used afterwards assume a 28-character string. A test should cover an all-ones field with the high bit set, which must be reported as no correction date, and a normal date whose fields decode correctly.